The console test classes all pull their shared helpers (connecting to a reader, clicking a handler and waiting for a result, checking whether the console is idle) from one test class, NetworkSettingsTests, through a static import. Because of that, every test file depends on an unrelated test class, and each call has to pass the fixture in by hand. The wanted outcome is that these shared steps belong to the shared console fixture itself and read as calls on it, so that test files stop depending on one another and the tests become easier to read and extend.

Today RfSettingsTests, EngineeringTests and several other test classes begin with a static import of Tests.NetworkSettingsTests. That import brings in the helpers Connect(fx, address), Run(fx, handler, condition, boxes) and Idle(fx), which take the ConsoleFixture as their first argument. RfSettingsTests connects to "127.0.0.1" in its constructor through Connect, drives most buttons through Run, and in two spots polls Idle inside ConsoleFixture.WaitFor, after it clicks a handler itself within fx.OnUi so it can change a combo box or a NumericUpDown back before the reader replies.

The trouble is where these helpers live, not what they do. Each of them works only on the fixture, yet they sit in one particular test class, so every other test class has to import another test class to reach them. That coupling means NetworkSettingsTests can't be renamed, split or cut down without breaking unrelated files. It also explains why every call repeats fx: the helper is a static function of some other class rather than an operation of the fixture it runs on.

My plan is to move them onto ConsoleFixture so the call sites read fx.Connect("127.0.0.1"), fx.Run("btnX_Click", condition, boxes) and fx.Idle(). A smaller option, keeping them static but moving them into their own helpers class, would still need a static import in every file and the explicit fx argument, so it only relocates the awkwardness. Making them true members of the fixture fits the calls it already has, such as fx.Click, fx.Text, fx.OnUi and fx.Get. The signatures have to stay as they are apart from the fixture argument: the variadic trailing (box, text) tuples that Run fills in before clicking, the Func<bool> condition, and the string address for Connect. That way every call site changes mechanically and nothing else shifts. I'll check that Run, once on the fixture, still waits for idle and the condition the same way and still fails with the same assertion message, since tests like the bootloader one depend on fx.LastDialog being set by the time the condition passes.

Other files change the same way. EngineeringTests uses Connect in its constructor and Run for the MTI register, firmware info, baud rate and memory tests. ReaderSetupTests uses Run inside its Do helper and Idle inside its public static Reread, which stays static and still takes the fixture as a parameter because the GPS/IMU test class imports it with using static Tests.ReaderSetupTests. That import stays, and only the NetworkSettingsTests one goes away. NetworkSettingsTests will call the same members too, and any other test class still relying on that import needs a look so the build doesn't break.

One edge case: in the lambdas passed to ConsoleFixture.WaitFor, Idle(fx) becomes fx.Idle(). This works only if Idle, as an instance member, is safe to call from the polling thread, which it already is in practice because the existing code calls it there. I also need to avoid naming clashes. RfSettingsTests has its own Index and Clear helpers, and ReaderSetupTests has an instance Reread overload, and none of these should collide with the new fixture members.

No new test is needed. The existing tests are the check: if every suite builds without the NetworkSettingsTests import and passes unchanged, connecting to the fake readers, running handlers and reading values back just as before, the move kept their behaviour. In particular the region code and DRM toggle tests should still pass, because they depend on Run waiting for idle before checking the condition.